The patrol edit test is timing-sensitive. After the property dialog is confirmed, it polls the list for the row showing the new interval. That can pass while the edit command is still running, or pick up an intermediate state. The test should wait until the "EditPatrol" command itself has returned, and only then check that the list shows the new interval.

Right now Modal queues ContextItem on the main form with BeginInvoke. It then waits for the named form to show and runs the step on it. It gives the caller no signal for when the queued command finishes. So after clicking OK, the edit test polls until some row has "fav3轮巡" and "3". That only shows the list changed at some point. It does not show the command has returned. The next step closes and reopens the view and reads back from the patrol config. If the save hasn't finished, that is a race.

I'll have Modal set a flag once ContextItem returns inside the queued action, and return a Func<bool> that reads the flag. The test passes it to App.WaitFor and asserts that, then checks the row directly with Select(list, "fav3轮巡"), expecting "3". Existing callers that ignore the return value keep working. A fixed delay or a longer list poll would still not tie the check to the command's completion.